Deleting marked samples from an opened ISI spectra file and saving the rest does not work properly. Where the stored file name still holds a directory, the output path is built by putting the folder in front of that whole name, so the result ends up in the wrong place or cannot be written. The saved file should also be in the same layout as files written one spectrum at a time, so that it can be opened again like any other. Delete-samples should also work on a set right after prediction, keeping the old file as the "-alt.nir" backup as before.

When a file is opened, the code stores the name it was given in this.filename unchanged. The delete-samples worker later builds its target as filepath + "\\" + filename. If filename already holds a directory, that doubles the path and the rename to "-alt.nir" and the write both go astray. The fix at the source is to keep only the part after the last backslash, so filename really is a bare name and filepath supplies the folder. If there is no backslash, LastIndexOf gives -1 and Substring(0) returns the whole string, so plain names are unaffected.

The save itself currently copies every kept sample into a fresh Spectra, along with header fields, lab values and constituent names, and hands it to writeISIatonce. I want the output in the layout that writeISI produces: "NIR1", sample count, point count, start and end wavelength, then per spectrum the name, id, second id, product code, day, month, year, date and the points. A reader for exactly that layout exists, which fills l_spect, names, ids, product codes and dates and gives an empty l_lab. Writing through writeISI guarantees the result can be read back the same way. The existing comment already says the "-alt.nir" handling mirrors what happens when a spectrum does not fit the file it is saved to, which suggests writeISI appends to an existing file. I still need to confirm that it creates the file when missing and appends when present, since I depend on that.

So I keep the backup step as it is and then reuse one single-spectrum Spectra carrying sw, ew, wi, mn and sn. For each sample not marked in l_delete I fill spect, samplename, sampleid, pc and date and call writeISI. Because writeISI also wants day, month and year, I derive them from ll_dates[s] with DateTimeOffset.FromUnixTimeSeconds, converted to local time. That assumes the stored dates are Unix seconds, which I should check against how ll_dates gets filled. Names and ids may be null, so I fall back to empty strings rather than let the writer fail. The loop stops at the first nonzero result and that value becomes e.Result, so a failed write is reported instead of being hidden by later successes. Progress stays (s + 1) * nc / isi.ns.

Lab values are not carried into the rewritten file, which matches the layout, since it holds no lab columns. Dropping the multi-sample copy also removes the bounds juggling over l_lab's second dimension.

Separately, the delete-samples path works on sets with constituents, but after a prediction isi still has no record of them. I set isi.nc and isi.const_name from the predicted nc and names right after the supported-format branch, so the set describes what it now holds. What else reads isi.nc after prediction needs a look, in case something relied on it staying at its old value.

A test should open a file by full path, mark some samples and save. It should confirm that the output lands at filepath plus the bare name and that the original exists as "-alt.nir". Reading the new file back should give the right count, the unmarked samples in their original order, and matching spectra, names, ids, product codes and dates. Another check is that a sample with a null name still saves, and that delete-samples runs right after a prediction.